Several UI test classes each carry their own copy of the same helper that finds the last open window of a given form type. In at least one other test class the same loop is written inline. The duplication makes the tests noisy and lets the copies drift apart. I want one shared way for any test to get the most recently opened form of a type, and every existing copy should use it.

SavedQueryTests has a private static Opened<T> that walks Application.OpenForms. For each form it keeps `form as T ?? found`, so it returns the last matching form, or null if none is open. AccountCardTests holds an identical private copy. VoucherTests writes the same foreach inline to find an EntryForm. The cause is just copy-and-paste, with no shared home for the helper. The static UI class already collects test helpers such as Field and Click, so the generic method belongs there as UI.Opened<T>, with a short doc comment saying it returns the last opened window of the type. I could make a base test class, but the tests already call UI.* everywhere, so a static helper fits better and needs no inheritance.

The logic should move over unchanged, so behaviour stays the same. It still returns the last match in OpenForms order, and still returns null rather than throwing when no form matches. The call sites in SavedQueryTests for NoteForm and DataQueryForm switch to UI.Opened. So do the ones in AccountCardTests for RecordForm2 and DetailsForm, and the inline VoucherTests loop for EntryForm. Both private copies get deleted. Other test files probably deserve a quick search for the same loop. No new test is needed, because the existing assertions on the found forms already exercise the helper.